The interop attributes on the _DCtlEditor dispatch interface and on CtlEditorClass use bare numeric casts, such as TypeLibType 4096, InterfaceType 2 and TypeLibType 34. A reader has to decode these by hand. The wanted outcome is attributes and a doc comment that say plainly which COM flags and interface type they mean, with no change in behaviour.

Today _DCtlEditor carries TypeLibTypeAttribute((short)4096) and InterfaceTypeAttribute((short)2). Its summary comment explains those numbers: 4096 is the dispatchable flag and 2 makes the interface pure dispatch. The comment matters because it warns that calls are routed by DispId, not by member position. But it relies on the reader trusting the mapping from number to meaning. I want to use the named enum overloads, TypeLibTypeFlags.FDispatchable and ComInterfaceType.InterfaceIsIDispatch, so the attributes describe themselves. Then the comment can name the flags instead of restating numbers. The DispId warning stays word for word.

The class attribute value 34 has the same problem. I'll express it as FCanCreate | FControl. The attributes should produce the same metadata values as before. A test, or a metadata comparison, should confirm that the interface still reports dispatchable and IDispatch, that the class flags are unchanged, and that GUIDs and DispIds are untouched.